The ad tests never check what happens when an app ships with the unreplaced placeholder ad key, YOUR_IXRONOR_AD_ID. Starting with that key should fail at once with an InternalError, the same as other bad keys, and a test should guard this. The text-ad test's name also describes "sliding lines" when the ad actually shows a title, an icon and two description lines. Two assertions also carry bulky request/click dumps as failure messages that add noise without much value.

The error-path test opens an ad with a bad setup, asserts that `Saw("failed InternalError")` holds, pumps once and checks that `Asked("4001")` is empty, so no request went out. It then turns the network setting off and expects a NetError. Nothing in it starts the app with the placeholder key a developer gets from the sample. That is the most likely misconfiguration in practice, so I want it covered next to the other InternalError case. I will call `PhoneHost.Start(typeof(App), "/MainPage.xaml?key=YOUR_IXRONOR_AD_ID")` and assert the InternalError right after, without `PumpUntil`. Asserting without pumping means the failure has to be reported right away, before any network round trip. Whether the control really treats this exact key that way still needs a look in the control code.

One edge case worries me. The same test has already seen "failed InternalError", so if `Start` does not clear whatever `Saw` reads, the new assertion passes no matter what. I need to confirm that `Start` resets the host's log. If it does not, I should make the check specific to the new start.

The rest is cleanup. I will rename the text-ad test to say it checks key and device fields and two description lines. "Sliding lines" does not match what it asserts. I will also drop the `string.Join` diagnostic messages from the click and NetError assertions so that all the assertions read the same way. Their behaviour does not change.